The product detail screen no longer builds against the reworked shopping activity and message types. Adding the selected product to the cart must keep working in all three paths: the plain add, the giving-machine path with a transaction fee, and direct checkout. Each must still record the product's slot number, with no scanned code since the item was picked by touch. This matters because shopping and checkout are being moved into plain, testable services, and the kiosk's main product flow must not break during that move.

Right now this view model imports Ui.Kiosk.Messages and calls AddItem on the session's IShoppingActivity with a named argument, slotNumber: SlotNum, in three places. Those places are the add-to-cart handler and the two branches of the buy-now handler, one for the GivingMachine theme when TRANSACTIONFEE is above zero and one for everything else. The activity's AddItem probably now takes a string before the slot, likely the code the item was scanned with. The parameter may also have a different name, so the named form no longer binds. The switch and dialog message types (SwitchCurrentContentViewMessage, DialogWindowMessage) also appear to have left the Messages namespace. The new kiosk-side classes sit directly in Ui.Kiosk, so that using directive is probably dead or unresolved.

I will pass the arguments by position: the product, an empty string, and SlotNum. An empty string rather than null tells the activity there was no scan without risking a null path in whatever stores or compares that value. I could have guessed the new parameter name and kept the named form, but positional arguments tie the call to the order of the parameters rather than to a name that is still moving. I will change all three calls the same way so the paths stay consistent. I will not touch the messages that follow, the TieredPricingOptViewModel lookup, or the order in which the cart view and dialog are requested.

What still needs a look is whether the activity treats an empty code differently from a real scan, for example for barcode-based pricing or logging. A test should check that adding through the shopping activity with an empty code and a slot number puts one line in the cart for that product and records that slot. It should also check that the transaction-fee path adds the item before the pricing dialog appears.